Long chat messages in the chat window do extra work they then discard. When a message body is too wide for one line, it is drawn as a single plain wrapped label, yet the highlighted runs for pawn names and similar are still parsed and cached for it before that whenever none are cached for the current frame. The wrapped path should skip that parsing entirely, with the same visible result, so that long messages stop costing wasted per-frame work.

In DrawHighlightedText, the method first checks whether msg.cachedSegments is null or msg.cacheFrame differs from Time.frameCount. If so, it calls GetPawnNames and rebuilds the segments. Only after that does it test Text.CalcSize(text).x against width and, for an overflowing body, draw one wrapped Widgets.Label and return. That path never reads the segments, so the parse is wasted. The comment also says DrawMessages drops the runs each frame it measures the row, so this waste probably repeats on most frames for long messages.

I'll move the width test to the top of the method, before frameCount and the segment parsing, and set GUI.color to white at the given alpha, which matches the defaultColor it used before. Once I reorder, defaultColor is declared after the early return, so I'll build that Color inline. I'll keep the comment with the check and add that the text is not split into runs. I'll also tidy the wrapping of the cacheFrame comment.

One side effect: overflowing messages no longer get cachedSegments or cacheFrame stamped here. Any other reader of cachedSegments still needs a look. A test should check that a wrapped message draws the same label as before and leaves cachedSegments untouched. A message that fits on one line should still get highlighted runs.